The collision-detection threading test for the Gantt control records every `OnCollisionDetect` event from the moment the control is created. That includes anything raised while the hosting form is being set up. The test should observe only the events caused by the collision scenario it builds, so its thread assertion stays meaningful.

The test attaches a handler to `gantt.OnCollisionDetect` before the control is added to the form and before `form.Show()`. The handler adds the current managed thread id to a `HashSet<int>`. Adding the control and showing the form probably drives handle creation, layout and drawing. If any of that raises collision events, their thread ids end up in `threads` too. The set then no longer reflects only the work the test triggers: enabling `CollisionDetect` on the row and adding a second `TimeItem` next to the first. Whether setup really raises such events still needs a look, but the order of subscription should not leave it to chance.

The simplest fix is to subscribe right after `form.Show()`. I prefer that to clearing the set or filtering events later, because it states the intent plainly. Nothing else needs to change: the handler body, the row lookup and the later assertions stay as they are. The test should pin down that only events from the constructed overlap are counted, and that these arrive on the expected thread.